Several simulation tests enter a new player's park the same way: launch the game, step it until the park is entered, then run a scenario. Each test file carries its own copy of that start-up loop and of small helpers for locating a ground tile, building an entity from its card, and reading private fields. The copies can drift apart, and one guest test does not even check that the park was reached. Every park-entering test should share one way of entering the park, run in a fresh process with a data folder of its own, and keep only its scenario.

Right now the prices test calls OwnProcess.Run with its Run method. Run itself launches GameStart, steps it in 30-frame chunks for up to 3000 frames until ParkManager.currentPark reports IsCurrentlyInPark, asserts that, and only then closes the tutorial and sets prices. The file also defines a private Field reflection helper, Ground for the 64 by 64 tile grid, and Build, which adds a card to the inventory, drags it to the tile's screen point and confirms it. The guest, coaster and park-tables tests hold near-identical copies of these, and the guest test skips the IsCurrentlyInPark assertion.

I am moving the entry and the helpers into one static class, InThePark. Its Run either re-launches dotnet test filtered to the single test with an environment variable set, or, inside that child, points EngineLoop.PersistentDataPath at a fresh temp folder, enters the park, runs the scenario, and deletes the folder in a finally block. I could have kept OwnProcess and added a shared "enter the park" method next to the helpers, but a test that enters a park always needs both the separate process and the entry. Tying them together means a new test cannot forget either, and the per-test data folder keeps one test's saved state from reaching another.

In this file the change is small. The test method calls InThePark.Run, Run loses its three launch lines and begins at CloseTheTutorial, and the local Field, Ground and Build go away. A using static for Game.Tests.InThePark keeps the existing calls to Build and Field compiling, including the one that reads currentActiveInfoPanel. The same rewrite applies to the guest, coaster and park-tables tests, and the park-tables EnterThePark helper also goes. Some usings, such as System.Reflection, may become unused and are worth checking.

Edge cases: if entering the park fails in the child, the assertion fails before the scenario runs, and the folder is still removed. The parent reports only the last 3000 characters of the child's output, which should be enough to show the failure. Field still walks base types until it finds the field, so a misspelled name fails with a null reference rather than a clear message, as it does now. The test that matters is the prices scenario itself: it should still pass once the entry comes from the shared class.